The tile-drawing code in the Google Maps MapSuite layer is hard to follow because its local variables have generic, numbered names: pointShape, pointShape2, pointShape3, screenCoordinate, screenCoordinate2, and a stray underscore-prefixed _screenCoordinate3. A reader has to lean on the nearby comments to work out which is the lower-left corner, which is the upper-right corner and which is the tile centre. These locals should be renamed so each says what it holds. Drawing behaviour must not change at all: tile size, overlap and placement stay exactly as they are.

Right now the method converts three world points to screen space through ExtentHelper.ToScreenCoordinate. These are the rectangle's LL corner, its UR corner, and the tile centre. The results are used for two things. Width is the difference in X plus one. Height is the absolute difference in Y plus one. The centre's screen X and Y then go to canvas.DrawScreenImage. The logic is correct, but the names carry no meaning. The "LL" and "UR" comments are doing work the identifiers should do. The underscore on _screenCoordinate3 reads like a field convention, even though it is a local.

I'm going to rename the locals by role: lowerLeftPoint and lowerLeftScreen, upperRightPoint and upperRightScreen, centerPoint and centerScreen. Each world-point name pairs with its screen-point name, so the width and height expressions read naturally. Upper-right minus lower-left gives a span. I considered pulling the three conversions into a helper, because they repeat the same canvas.CurrentWorldExtent, canvas.Width and canvas.Height arguments. But that changes the shape of the method, and the goal here is clarity without restructuring. I'm leaving the existing comments in place. They explain the +1 overlap and the absolute value for inverted Y, and renaming doesn't make those points self-evident.

The main risk is a wrong pairing, for example subtracting the centre instead of the lower-left, or swapping operands. That would silently change tile size or position. I'll check that every expression keeps the same operands in the same order, and that the DrawScreenImage arguments keep DrawingLevel.LevelThree and the trailing zeros. All the names are locals inside this method, so nothing else in the project needs to change. I should still confirm that none of the new names shadow an existing field or parameter in the class, such as center.

A test, if one exists, should render a tile with a known world extent and canvas size. It should assert that the computed width, height and centre position match what they were before. For now the compiler plus careful reading covers a pure rename.